Several helper methods in the LeakWater.Forms code use misspelled or cryptic local variable names: a separator named "strSperator", a field named "pFiled", and a coded-value domain named "pCodeVALring". These names make the unique-value and domain lookup code harder to read and search, and they invite copy-paste of the same typos. The names should say what they hold: the separator, the field, and the coded-value domain. Behaviour must not change. The same values, separators, date handling and domain lookups must come out as before.

GetUniqueValue builds a " distinct " subfields string by appending each entry of fieldNames followed by ", ", then trims the trailing two characters. For each row it joins the converted values the same way. It reads the field type from the first name only, and when that type is a date it reduces the joined value to year-month-day. The domain helpers do similar work on a field's domain. One turns a coded-value domain into a two-column object array. One maps a display name to a code, comparing names case-insensitively and converting the code with ToInt16. The last maps a code back to its name by comparing text forms. Not all of them handle every input: both lookups fail on a field with no domain. The trouble addressed here is only in the names of their locals.

"strSperator" is a typo for separator. "pFiled" is a typo for field, and it reads like a verb. "pCodeVALring" is unclear: it does not say that the object is the ICodedValueDomain cast of the domain, and its mixed capitals make it hard to type or search for. The same odd name appears in three methods, so anyone reading this code keeps having to stop and work it out. I want each name to describe its content: strSeparator, pField, and pCodedValueDomain. The last matches the interface name, so the cast reads plainly.

I am keeping this a rename and nothing more. The code suggests other tidy-ups. Both lookup methods declare cnt and i up front and loop to cnt - 1. The name-to-code method converts with ToInt16. Both lookups check idomain.Type without first checking whether idomain is null. Changing any of that would change behaviour, and that needs its own decision and its own tests. Mixing it in would make this change harder to review. I also leave the other names alone: ObjCodeDomain, idomain, pdomain and dReturnValue. They are odd but not misleading, and renaming them as well would widen the change for little gain.

Every renamed identifier is a local variable or a method-scoped declaration. No signature changes, and no caller is affected. Within each method I must change every use, or the code will not compile. In GetUniqueValue, strSeparator appears in both joining loops and pField in the date check. In each domain method, pCodedValueDomain appears in the declaration, the cast, the CodeCount reads, and the get_Value and get_Name calls. I still need to check that none of the new names already exists in those scopes, for example another local called pField in GetUniqueValue. If one did, there would be a clash or the code would silently pick up the wrong variable.

The separator string itself stays ", ". This matters because both trims remove exactly two characters, so the trim lengths still match. The "<Null>" comparison, the date check, the case-insensitive name match, the text-form code match, and the "Null" default are all untouched.

A test should pin down that behaviour is unchanged. For GetUniqueValue on a table with one or two fields, the joined values should be comma-space separated with no trailing separator, and date fields should still collapse to an unpadded year-month-day. The code-to-name and name-to-code lookups should return the same results as before for both matched and unmatched inputs. The array-building method should still return codes in column 0 and names in column 1, in domain order. Most of all, the project has to build cleanly.